The loops that build the two DSP channels stop at a bare `(int)channelNumber <= 1` rather than at the channel they are meant to reach. Anyone reading the loop has to work out what "1" means. The bound should name the last channel in the enum, so the loop reads as "CH1 through CH2". The goal is to make the code clearer without changing which channels get created.

There are two places that fill `channelCollection`. Each runs a for-loop over `AC_ManagedDspTypes.DspConst.CHANNEL_TYPE`, starting at `CH1` and continuing while `(int)channelNumber <= 1`. The cast and the literal hide what is meant. The comment above the first loop says the loop builds CH1 and CH2 and assumes CH1 is 0 and CH2 is 1. Comparing the enum value directly against `CHANNEL_TYPE.CH2` states that intent and removes the cast. The same cleanup elsewhere replaces 0xA5A5U with `Module1.DSP_SIGNATURE`, so this fits that pattern. I am keeping the `CH1` start and the `channelNumber++` increment as they are.

The behaviour stays the same only if `CH2` is actually 1. The comment says so, but I still need to check the enum definition. If CH2 had any other value, the number of channels created would change. The `(int)channelNumber` passed to `CreateDspChannel` and the indexing in `GetChannel(n)` still depend on the CH1 = 0, CH2 = 1 layout, so I am leaving the comment in place. Both loops need the same edit so they stay consistent. A test should check that each construction path produces exactly two channels, and that `GetChannel(0)` and `GetChannel(1)` return the channels created for CH1 and CH2.